The racial power grid window's tooltip code writes some calls with named arguments: `ignoreIfPlayerOwned: true` on `GetIsStillAlive`, and `withColor: true, includeLootValue: true` on `MetaMapNodeTypeData.GetName`. The surrounding UI code is being brought to one plain positional call style, and this window is out of step with it. I want these calls written the same way as the rest, with no change to what the tooltips show. Dead races must still be skipped in the influence and attitude lines, and outpost names must still appear coloured and with their loot value.

The window builds several tooltips. Each one walks the races met through `World.Instance.DoForRacesMeeting`. Any race for which `GetIsStillAlive(ignoreIfPlayerOwned: true)` is false is skipped. Every remaining race adds an influence line, or an attitude line if it is not the player's own race. The power tooltip also walks the outposts, adds up `GetEffectivePowerLevel` over each outpost's `DefenseArmadas`, and labels the line with `MetaMapNodeTypeData.GetName(outpost, withColor: true, includeLootValue: true)`. The logic is fine. Only the call form differs from how the code around it is moving: other windows are dropping redundant float casts and spelling out trailing optional arguments to `Popup.Instance.Show` and `DrawSpriteTextAutosized`.

The change itself is to drop the argument names and pass `true` by position. A positional argument binds to whichever parameter sits in that slot. So before each edit I have to check the signature. `ignoreIfPlayerOwned` must be the first parameter of `GetIsStillAlive`. `withColor` and `includeLootValue` must be the second and third parameters of `GetName`, in that order. If another bool sat ahead of them, the same text would quietly change meaning. I have not confirmed this here, so I need to look at both declarations. Keeping the names and adding comments would also work, but it would leave this file unlike its neighbours, which is the very thing being fixed. There are three identical `GetIsStillAlive` call sites in the tooltip code: two influence loops and one attitude loop. All three should change together so none keeps the old form.

Nothing else in this file needs to change. The `them == me` guard, the `tooltipBuffer` building, and the format keys stay the same. A useful check is that, for a fixed world state, each tooltip's text is identical before and after. It should cover a case with a dead race, which must still be left out, and with an outpost whose name must keep its colour markup and loot value.